In the lobby world map view, some local variables have misleading names. The recursive child search returns a result called `Val`. The raid stage click handler passes its target's transform to the camera under the name `ClickEffect`. They should be renamed to say what they hold so the code reads correctly, with no change in behavior.

In the recursive TSearch helper, each child's search result is stored in a variable named `Val`, which tells the reader nothing. It is really the transform that was found, so I'll call it `found`. The raid stage click handler parses the stage number from `target.name` and calls `SetSelectStage("Raid", num)`. It then copies `target.transform` into a local named `ClickEffect` and passes it by ref to `CamTouch.TargetMove`. Nothing about that value is an effect. It is the clicked target's transform, so `targetTransform` fits.

Both are local names only. The ref argument still needs a local, so I keep the local and only rename it rather than inlining it. Behavior stays identical, and no tests need to change.

The same naming cleanup goes on in the related lobby scripts for the camera-touch and raid mission code. I'll keep this file consistent with those.